The web job test that buys the "usa" name type clicks straight on the item at Tab2/NamesContent/HolderImage/usa. It fails or acts unreliably when that tab is not the active one. The test needs to reach the item the way a player would, so that it reliably checks the purchase, the coin balance and the saved preference.

Right now the test builds a path from the `tabs` prefix and clicks `Tab2/NamesContent/HolderImage/usa` directly. It then waits 0.5 and confirms with PopupButton0. It expects the coins to drop to 1 and `current_name_type` to become "usa". The item sits in the second tab's content. If the panel opens on a different tab, the names content is probably inactive or hidden, and the automated click either fails to find a target or does nothing. The coin and preference assertions then fail for a reason that has nothing to do with purchasing.

The smallest fix is to click `TabButton1` under the same `tabs` prefix inside the same `Do` call, just before the item click, so the names tab is shown first. Naming Tab2 alongside TabButton1 looks like a mismatch. My reading is that the buttons are zero-indexed and the content panels start at 1, but that naming still needs checking. I would rather not force the tab active through code. Going through the tab button tests the real navigation and leaves the existing assertions unchanged, so they still cover the purchase result and the server coin call.